Values that the NAServer REST code formats follow the server's current culture. On a machine with a comma decimal mark, a double such as 15.5 comes out as "15,5". Clients that parse these values expect "15.5". Output should be the same whatever the server's locale.

Right now FormatValue turns null and XmlNode[] into "". Everything else goes through o.ToString(), which uses the thread's current culture. On a server set to a locale like German, doubles, decimals and probably dates pick up a comma decimal separator or local date patterns. Anything downstream that reads these strings as numbers then breaks or misreads them. The doc comment even describes that behaviour, so it is known, just not wanted.

I'll switch to Convert.ToString(o, CultureInfo.InvariantCulture). That respects IFormattable for any type and leaves plain objects falling back to ToString. It is better than special-casing double here, because it also covers float, decimal and the other numeric types. I also need the System.Globalization using, and the comment should say the output is now invariant. A test should set CurrentCulture to a comma-decimal culture and check that 15.5 becomes "15.5". It should also check that null and XmlNode[] still give "".